The `SendAsync` extension helpers give their local variables vague or inconsistent names. The `ControllerContext` extensions call the `IServiceContext` instance `coreCtx`, and the `IServiceProvider` extensions use `agcon` and `servicecon`. A reader has to stop and check what each one holds. The names should say what the variables are and match across the helpers, with no change in behavior.

Each helper in the `ControllerContext` extensions resolves an `IServiceContext` and an `AggregateContext` from `HttpContext`, then forwards both to `aggregateCtx.SendAsync` along with the controller type. The `IServiceContext` local is called `coreCtx`. That name suggests a "core" concept the type does not have, and it sits next to `aggregateCtx` without following the same pattern. The `IServiceProvider` extensions have the same issue in a worse form: `agcon` and `servicecon`. The fix is to name each local after its type. Here I use `serviceCtx`, which pairs with the existing `aggregateCtx`, and in the provider helpers I spell the names out in full. I could rename `aggregateCtx` as well, or wrap both lookups in a shared helper. I'm leaving those out on purpose so this stays a pure rename with no chance of moving logic around.

All of these are local variables, so nothing outside their methods refers to them. Public signatures, argument order, the generic arguments and `ConfigureAwait(false)` all stay the same. No new test is needed. The existing tests for these `SendAsync` paths, if there are any, should still pass untouched, and a successful build is the main check.